The scene description dump decides whether a button is "(dimmed)" from its own sprite's alpha alone. A button that looks faded because a parent widget's alpha is lowered still shows as a normal button, so the text does not match what the player sees. Buttons should be reported as dimmed whenever they are actually drawn below full opacity.

Right now `Describe` appends " (dimmed)" to a button only when `sprite != null && sprite.alpha < 1f`. That reads the widget's own alpha and ignores its ancestors. The renderer, however, multiplies a widget's alpha by the alphas of the widgets above it. The game screen and the result popup now build their Prev, Next and NextPack buttons through a separate dimmed-button path, and those buttons probably fade through a widget above the sprite rather than through the sprite itself. In that case the dump calls them plain buttons even though they are drawn faded.

I'll add a small static helper that walks from the transform up through `t.parent` to the root. At each level it multiplies by the `UIWidget` alpha and treats a level with no widget as 1. The button branch then compares that product against 1. I'll keep the `sprite != null` guard so buttons without a sprite keep their current output. I'm leaving the plain-sprite branch on `sprite.alpha > 0f`, because that is about visibility and not about dimming. Non-widget containers are skipped, so a panel's own alpha probably isn't counted, and that still needs a check. A test should show that a button under a parent widget with alpha 0.5 prints "(dimmed)" and that a button whose whole chain is at full alpha does not.